In ArrowIndicator, the off-screen arrow rotation stores its screen angle in a variable named angle2. The "2" suggests a second angle that doesn't exist, which makes the rotation code confusing to read. Rename it to a clear name without changing behaviour.

The indicator takes the target's screen position and subtracts the screen centre. It normalizes that into dirOnScreen and uses Atan2 to get the direction in degrees. It then sets arrowRT.rotation to that angle minus 90, because the sprite points up by default. The local holding the angle is called angle2, and nothing nearby in this branch explains why it has a numeric suffix. I'll rename it to angle. Before that I need to check that no other local named angle is in scope in this method, so the rename doesn't collide or shadow. I'll also rename the one place it is used, in the Quaternion.Euler call.

This is purely a rename, so the Atan2 math, the 90-degree offset and its comment stay exactly as they are. Renaming it is simpler than restructuring the calculation. A test would only need to confirm that the arrow's z rotation for a given off-screen position is unchanged. The related rename in AK47Weapon, from obj to projectile, follows the same idea of descriptive local names.